The file-type names used to look up entries in the IO registry are inconsistent. For example, Template, IMAGE, Symbol2D, CyMesh and BaseMaterial do not say clearly what each entry holds. The wanted outcome is clear, uniformly cased file-type names, so the report-template lookups here, and the other callers across the project, read consistently and keep resolving to the same registry entries.

This report export routine returns early when rptData is null. Otherwise it builds a CyOpenFileDialog keyed by CyFileType.Template, using that entry's Loaders. It takes DefaultPaths[0].Path from the same entry as the root folder, so at least one default path must be registered. The name Template is vague now that other file types are being renamed: IMAGE becomes Image, Symbol2D becomes Graphics2D, CyMesh becomes Object, and BaseMaterial becomes Material. I want it to read ReportTemplate. Keeping a deprecated alias would leave two names for one thing, so I'm renaming outright and updating every reference.

The behaviour must stay identical. The dialog, the loaders and the initial folder all come from the renamed entry, and the existing-template override below is untouched. The other export dialog's template search button needs the same edit. Wherever the enum and the registry registrations are defined, they probably need a look so the renamed key is still registered. A test should confirm that IORegistry[CyFileType.ReportTemplate] has loaders and at least one default path.